Each UI test class carries its own copy of the same helpers for driving a screen: reading the main grid's rows, focusing a row, pressing Enter or a command key, clicking a button, reading an editor, answering pickers and message boxes, closing report previews, filling Mono's save dialog and double-clicking a list row. The copies have drifted in names and behaviour, so a fix in one does not reach the others, and every new screen test starts by pasting them again. The tests should share one set of these user actions, and the existing tests should keep working exactly as they do now.

Right now this test class (the quote/cost one, which picks INITIAL or COST by kind) declares sixteen private static helpers for these actions. Rows reads the DataTable behind gridControl_Main. Live drops rows in the Deleted state, and Col reads a column from the live rows. Grid digs the DataGridView out of the GridControl. Index asserts that a value exists. Focus moves the current cell to the first visible column. Call invokes a non-public method by its argument types. Enter, Press, Click and Text cover editors, ProcessCmdKey, buttons and text. Pick, Box, Preview and SaveAs are modal handlers, and DoubleClick puts the cursor on the cell before raising OnDoubleClick. The order test and the work test have their own near-identical versions, and the copies already differ. The order test calls the grid Table and the key helper Key. Its Index searches every row, deleted ones included. Its Popup does an Application.DoEvents first. The work test focuses through the GridView by FILE_NM.

These helpers are really one thing, "act on a screen as a user would". So I'm moving them into a public static class Ui in the shared test support file, next to Modal, and importing it with using static Tests.Ui in each test class. That way the call sites stay unchanged: Click(list, ...), Focus(...), Box(...) and Pick(...) read the same as before. I'm choosing this over a common base class because the test classes already use fixtures, and using static needs no change to their declarations. The save-dialog handler goes onto Modal as Modal.SaveAs, because it answers a modal dialog like the other Modal handlers. The two Excel-save call sites become Modal.Answer(Modal.SaveAs(path)).

Where the copies disagree I have to pick one behaviour. For Index I'll keep the version that skips deleted rows, built on Col and Live. A row index has to match what the grid shows, and in this class it already worked that way. For the order test this changes behaviour only if it searched past deleted rows, and that is worth a check. Focus gets a second overload, taking a column and a value, that sets FocusedRowHandle on gridView_Main and returns the handle, which is what the work test needs. The work test's call becomes Focus(list, "FILE_NM", fileNm). The shared Enter on an editor goes through the control's Press('\r') extension rather than reflecting OnKeyPress on its first child control. I need to confirm that the editors under test still see Enter that way. Rows takes an optional grid name so that a second grid can be read later.

Popup lookup becomes a generic Popup<T>() that returns the last open form of that type. This class keeps its own Popup(string kind) wrapper, which switches between InitialManagerPopup and CostManagerPopup, and the order test keeps Popup() over Popup<OrderManagerPopup>(). I need to make sure the shared version still pumps events the way the order test's copy did. I also need to check that the local Popup(string) and the imported generic one resolve as intended.

With the helpers gone, several usings here have nothing left to serve: System.Reflection and DevExpress.XtraGrid. The header comment should then describe only what stays, meaning the list, the popup, lines and amounts. Set, OpenList, OpenDoc, Table and Key remain local because they are specific to this screen. The work test's own Click, which presses a button only after the handlers have run, probably differs from the plain one. It needs a look before it is folded in or kept under its own name.

Since this is a test-only refactor, the check is that every existing test in the three classes passes unchanged. That includes the Excel export, where both list.xlsx and list2.xlsx must still start with "PK", the pickers selecting the right rows, and the message-box text the Box handlers capture.